In the level editor, the tilemap's painting and rectangle tools break when the tilemap's render setting has no camera assigned. The engine treats a null camera as "use the scene's main camera", but the editor dereferences the camera directly, so mouse clicks, drags and rectangle selection fail instead of mapping onto tiles. Editing should work the same whether or not the camera is set explicitly.

Today the tilemap editor turns the mouse position into world space in three places. The click handler and the held-button handler both invert GameObject.RenderSetting.Camera.TransformMatrix, and RectInput passes the same camera to Input.Mouse.GetWorldPosition. All three assume the render setting holds a camera. In this engine a null camera means the scene's main camera, so a tilemap left with the default null camera probably hits a null dereference as soon as the user clicks, or gets a wrong transform in RectInput. My fix is to resolve the camera as RenderSetting.Camera ?? Scene.MainCamera at each of these points. That matches the engine's rule, and it leaves objects with an explicit camera unchanged.

I could instead write the main camera back into the render setting when the editor starts, and the editor-level Start is doing exactly that. But that only covers objects that go through that path, and it changes the object's settings as a side effect. Resolving at the point of use is more robust. The editor's pan and zoom checks need the same fallback when they compare against m_cameraInput.Camera, and they should switch to RenderSetting.IsWorld. A test should paint and rect-select on a tilemap whose camera is null and check that the tile coordinates match those you get with the main camera set explicitly. It should also cover positions just left of or above the layer, which should still be rejected.